The GUI setup in several behaviours, ItemSpawnerBehaviour among them, computes the dialog font size and padding through temporary float variables. Their names (fSizeF, fSizeDialog, fSizeButton) don't match what they hold. I want this simplified and made consistent across the scripts, with identical on-screen sizing.

Right now ItemSpawnerBehaviour multiplies 25, 180 and 20 by ResY into three float locals. It then casts each one to int as FontSizeDialogBox, DialogPaddingLeft and DialogPaddingRight, and applies those to FacedBoxStyle. The floats are used only for that cast, and their names are misleading: fSizeButton actually becomes the right padding, and fSizeDialog becomes the left padding. I'll compute each int directly as a cast of the scaled product. I'll keep the well-named int locals rather than inline the expressions into the style assignments, because those names document what each number means.

The behaviour has to stay exactly the same. The product is still computed as a float and then truncated by the cast, so I just need the parentheses to wrap the whole multiplication and not only the constant. The same block is duplicated in L1_FallingRockIns, L1_FirstDronTalk and other scripts, so I'll apply the same edit there. There's no logic to test. A quick visual check that the dialog boxes scale as before at a couple of resolutions is enough.